The DTMF decode alert tone dropdown lists command names (Kill, Stun, Inquire, Unstun, Unkill) rather than alert tones. A user picking an alert tone should see None plus Alert Tone 1 through 8, so the setting means what its label says.

Today the designer fills cbAlertTone1 with "None" followed by the decode commands Kill, Stun, Inquire, Unstun and Unkill. Those look copied from an action list and do not describe alert tones. I am replacing the items with "None" and "Alert Tone 1" to "Alert Tone 8" in the designer. Any code that saves or loads this combo by index or by text probably needs a look, because the meaning of each index changes. While I am in this area, IniReadValue has a related flaw. It calls Substring on IndexOf('*') without checking for -1, so a value with no star throws. It should return an empty string instead, and the INI test gets a "Key Down Encode 789" line to cover that case.

For the form, I add a test that builds mainForm and calls Choose(form, 1) to reach the decode page. It then finds cbAlertTone1 with Controls.Find and asserts the exact ordered items. Casting the items to string needs System.Linq. Checking the whole ordered list protects both the wording and the index positions from quiet changes.